BIOS password values are masked in the logs, but two separate places each keep their own list of password variables and their own masking rule, and the two rules already differ. One shared definition is wanted, so the places cannot drift apart and a password is never logged when the list changes.

Today the helper that rebuilds the baseline script masks the whole script text with a Multiline regex that replaces everything after the opening quote up to the line end. SccmFunctionManager instead splits the script on "\n" and masks each line with its own regex, which uses ".*" and no Multiline flag. It also keeps a private array to hide parsed variable values. The variable names are the same in both places, but they are written twice. I am moving the list and the regex into BriveriaScriptParser, which both callers already use for parsing. It gets a public PasswordVariables array and a static HidePasswords method. The regex is built from that array, uses Multiline and stops at \r or \n, so it works on a whole script and on a single line.

The callers switch to the shared members and drop their own copies, and SccmFunctionManager drops its Regex import. One change in behaviour: on a split line that ends in \r, the old per-line pattern also replaced the \r, while "[^\r\n]*" leaves it in place. Lines that set a password without a leading double quote still do not match. Tests should check a script with several password lines, a single line, leading whitespace, and that other assignments are left unchanged.